Saved report layouts do not load back the way they were saved. Generic list properties fail to load, and array or list items come back empty instead of with their saved values. Top-level collection properties are not read at all. A font size such as 9.75 saved on a machine with a decimal comma comes back as 9. If one list item fails while saving, every property after it ends up nested inside the list element. Layouts should survive a save and load on any regional setting, and older files with comma-written font sizes should still open.

The deserializer builds every collection as an ArrayList of items. For an array property it converts the ArrayList to a typed array. For a generic property it hands the ArrayList itself to SetValue, which only works if the property's type accepts an ArrayList, and a List<T> does not. DeserializeArrayListObject is worse. It creates Length instances through InvokeMember and never reads the child nodes, so every item keeps its default values. At the top level of Deserialize there is no collection branch at all, so array and list properties drop into the plain-value path and cannot be rebuilt from the layout that SerializeArrayListObject writes.

For the generic case I want a real List<T>. The simplest way is Activator.CreateInstance on the property type with itemList.ToArray(type2) as the argument, which uses List<T>'s IEnumerable<T> constructor. Another generic type without such a constructor would still throw there, and that is probably acceptable given what the serializer writes. Each item should be filled with DeserializeAllProperties from infoNode.ChildNodes[i], which ties the item index to the child node order. At the top level I check HasXmlArrayAttribute before the nested-serialization check and route those properties into DeserializeArrayListObject.

The culture bug comes from the Font and RectangleF branches, which call ToString and Convert.ToSingle with the current culture. Fields are joined and split on commas, so a size written as "9,75" adds a seventh field. The seven-field reader then takes fragments[1] as the size and drops the fraction. I write the size and the rectangle values with CultureInfo.InvariantCulture and read them the same way. For existing seven-field font strings I rebuild the size from fragments[1] and fragments[2] joined with a point, and the remaining fields shift by one as they already do. Old six-field strings parse the same as before, since whole sizes have no separator. RectangleF values already saved in a comma culture would still split into too many parts. That probably needs a look, but I leave it for now.

GetDeserializeValue currently logs a failure and returns null, and the caller then assigns that null. For value types that probably throws again or wipes a property. I would rather rethrow after logging, so the caller's existing handler logs it and leaves the property untouched. I still need to confirm that every call site catches.

On the writing side, SerializeArrayListObject opens the element and closes it only if all items succeed. A null item throws inside the loop, the outer handler writes its own fallback, and every later property ends up inside the unclosed list element. Wrapping the body in try/finally with WriteEndElement in the finally keeps the document well formed, and the exception still reaches the caller.

Tests should cover several cases. A Font of size 9.75 should round-trip under de-DE. A legacy string such as "Arial,9,75,0,3,1,False" should parse to 9.75. A RectangleF with fractions should round-trip in a comma culture. A class with a top-level List<T> property should come back with the right count and item values. An array item with a null should still leave the following properties as siblings. A malformed Size or Color value should leave the property at its previous value.